This provider class no longer builds. The connection-status, record-status, fill-option and aggregation-type enums it uses now have one consistent set of member names. This class still refers to the old spellings, such as CONNECTION_SUCCESS, WAIT, READY, ERROR, FILLW_UNDEF, TICK and UNIFORM_TICK. The sibling provider classes have the same problem, each with its own variant spellings. The class should compile against the current names, and every status check must keep exactly the meaning it has today. Snapshot, time-series and tick-time handling must not change behaviour.

Today this class gates everything on enum comparisons. KitConnected returns early unless the kit's ConnectionStatus equals CONNECTION_SUCCESS. The snapshot and time-record setup code checks whether a record's StatusCode is not WAIT, and if so pushes the value or runs the fields handler immediately, because no change event may follow. The status handlers check for ERROR and call SetError with the status description. The timeline builder waits for READY before taking DateTimes or CurrentTimes. Intraday and tick-bar requests get TimeOfDayRange.FULL when no range is given and the fill option is not FILLW_UNDEF. Tick and uniform-tick aggregations get their DATE and TIME columns converted to local time.

The problem is naming, not logic. The sibling providers each spell the same concepts differently: CONNECTED, connected, WORKING, progress, EST_PENDING, FAILED, error, NONE. That probably reflects enums that grew several aliases over time. The enums now expose a single set of members: Connected; Downloading, Error and Ok; EFillOption.None; AggregationType.Tick and TickBar. Every file has to move to them, and this one is part of that sweep.

I want a straight rename at each use rather than something that keeps the old spellings alive, such as local constants or extension aliases. Aliases would let the inconsistency come back and hide which state a check really means. The other providers are being moved to the same names, so one vocabulary across the folder is the point.

The mapping needs care, because a wrong pick silently changes control flow. WAIT becomes Downloading; it is the "still loading" state that every "!= WAIT" shortcut relies on. READY becomes Ok and ERROR becomes Error. FILLW_UNDEF becomes EFillOption.None, so the full-day default still applies only when a real fill option is set. The condition in the timeline builder needs attention. While any series reports Downloading, firstBar is the maximum over the series not in Error of each one's last timeline point or first arrived bar. That must still exclude failed series and still hold the table back while a live series has no first bar. The first of these conditions is "ts.StatusCode == StatusCode.Downloading" and the second is "!= StatusCode.Error". For aggregation, TICK maps to Tick and UNIFORM_TICK to TickBar. I should confirm that TickBar really is the uniform-tick kind and not some broader category. Otherwise daily tick-bar output would start or stop being shifted to local time. The comment near the time record still mentions WAIT; that is prose only.

The connection check in KitConnected moves to Connected, like the siblings. Records built on reconnect stay released first by the existing dispose path. The sibling classes are being changed the same way, and so are others in the project. I still need to search the whole solution for any remaining old member names, including string-based or reflection uses.

Tests should pin the behaviour, not the names. A snapshot record that is already Ok at subscription pushes its value at once. A record in Error produces SetError with its description. A record in Downloading waits for the status event. An intraday request with no time range and a fill option other than None gets the full day; with None it keeps a null range. A tick-aggregated series emits TIME in local time, and a daily bar series emits it as stored. In the timeline, one series still Downloading without a first bar yields no rows, while a series in Error is ignored when computing firstBar.